The main window class still declares two BackgroundWorker fields, bkashtopelrolor and busticketwork, and a DateTime field, jjdate, that look unused. They add noise and make it harder to see which workers and state are actually live. They should be cleaned out without changing behaviour.

The class keeps a long list of BackgroundWorker fields, each constructed when the field is declared, along with a few date and string fields for the billing flows. Three of them, bkashtopelrolor, busticketwork and jjdate, probably have no remaining readers. Their names are unclear and nothing suggests a live feature depends on them. Leaving them means two workers are allocated at startup for nothing, and anyone reading the field block has to wonder whether a bKash or bus ticket path still exists. I'll delete the three declarations outright rather than comment them out, so the field list reflects real state.

Before deleting, I need to search the whole project for any remaining reference, including event wiring such as DoWork or RunWorkerCompleted handlers that may hook these workers up elsewhere. Any orphaned handler methods I find should go with them. A clean build is the main check. Beyond that, a quick smoke run of the other workers is enough to confirm nothing else changed.